The saved best time is wrong. SaveBestResult picks the longest time across all results and treats it as the best. Slower runs should not overwrite faster ones, so the best time should be the shortest recorded time. The best stars and best points should stay the highest values.

At the moment SaveBestResult works out each best value on its own from the scores collection. It orders by descending starsCount, time and pointsCount and takes the first entry of each. The comment says this outright: "the largest time counts as the best time". For stars and points the largest value is correct. For time it is backwards, because a faster completion is better. The best stored on the profile therefore rewards the slowest run.

The fix is to order time ascending and leave stars and points as they are. I will also rewrite the comment, since it currently documents the wrong rule. The three bests still come from independent fields, so a combined best can still mix different runs. Indexing [0] still assumes scores is non-empty, and the code that calls this probably guarantees that, but I should check. A test should record two results with different times and then check that the profile keeps the shorter one, while stars and points keep their maximums.